For a start tag whose name is followed by a tab or line break instead of a space, such as "<b\tx='1'>", the element name comes back with the attributes stuck to it. Whitespace of any of these kinds should end the name, so tags split across lines match correctly.

For tags that are not end tags, the else branch of GetElementName searches only for a plain space. If there is none, it falls back to the first ">". With "<b\tx='1'>", the space search finds nothing, so the result is everything up to ">", which is "b\tx='1'". Newline-separated attributes fail the same way. XML allows tab, CR and LF as attribute separators, so this is plain wrong. My fix is to search for the first of space, tab, CR or LF in a single call, not to chain one IndexOf per character. A single search gives the earliest separator of any kind, so "<b\t x>" and "<b \tx>" both give "b". For CRLF, the CR is hit first, which is fine. A tag with no whitespace, such as "<b>", still reaches the ">" path.

Self-closing tags are probably handled in the branch above, which I am not touching here. So the summary comment must describe the leftover limitation accurately rather than promise full whitespace handling, and the inline comment should say "whitespace" where it now says "space". Tests should pin down tab, LF, CRLF and mixed separators, plus the unchanged results for space-separated tags, "<b>" and end tags.